The scene system no longer fits the rest of the project. It still asks a central main system to look up and close systems, drives the loading window through a separate coroutine-tracking helper, and raises scene events through an older event call, while surrounding code now looks systems up through Galnono and sends events with `EventManager.Send`. Additive loading also hangs forever on a scene that has no root objects. Scene loading, with and without the loading window, should work again against the current framework. Empty scenes should finish loading. Level code also needs a way to say whether the scene may draw.

Today `Start` asks `MainSystem.Instance.IsAnySystemClosed` whether the scene, save or loading system is off. If one is, it calls `CloseSystems` on all three and returns without loading the first scene. `LoadAdditiveSceneAsyncWithLoading` gets the loading system through `MainSystem.Instance.GetSystem`, checks it with `AssertSystem`, and builds the progress subject with `New(out ...)`. It runs the appear and disappear animations inside two `CoroutineManager` instances and polls `IsAllRunnedCoroutinesCompleted`. The loaded and unloaded handlers raise their events with `EventManager.Execute`. The other code I'm updating resolves systems with `Galnono.GetSystem` and calls `EventManager.Send`, so this file probably has to move to the same calls to build at all.

For `Start` I'll check the three `Instance` properties directly and return if any is null. I'm dropping the step that closes the other two. Closing sibling systems belonged to the main-system model, and I'm not aware of a replacement. A missing system now only means no initial scene is loaded, and the comment will say exactly that. Whether anything relied on the others being shut down still needs a look.

In the loading-window coroutine I'll start the appear animation with plain `StartCoroutine` and keep the returned `Coroutine`. I'll set progress to 0.5, then yield on that handle, so the progress still starts before the window finishes appearing. A separate manager object buys nothing for one coroutine, and yielding on the handle waits without polling. The disappear step has nothing running alongside it, so I can yield the enumerator directly. I'll swap `AssertSystem` for `Debug.Assert` and construct `LoadingProgressSubject` with `new`. The new loading system subscribes to the subject in `AddEventData` and forwards progress to the start-up loading bar. That means the 0.5 and 1 steps still reach the UI as percentages.

The hang on empty scenes comes from the wait predicate in `LoadAdditiveSceneAsync`. It only returns true once it finds a suitable root object and otherwise returns false, so a scene with zero roots never ends the wait. I'll make the fallback return true when `sceneRootObjects` is empty. `sceneRootObject` can then be null after the wait, so the `DontDestroyOnLoad` check and the order-index handling must be guarded with a null test. Without the guard, `HasComponent` would throw. The comment should admit that the index is skipped for a scene with no root object.

The class becomes `partial`, because another part of `SceneSystem` with the bundle-service subsystem is also being declared partial. The level controller's comment says grid and scene drawing get switched off and turned back on after load. So I'm adding a public read-write `CanSceneDraw` property for that code to toggle. The `using` for the loading events namespace goes away since nothing here references it. The event names for loaded and unloaded scenes stay as they are, and only the send call changes. The `activeScenes` bookkeeping is untouched.

Tests should pin down several things. Loading an additive scene with no root objects must complete and invoke `OnSceneLoaded`. Loading with the loading window must report 0.5 then 1 and finish only after the window has disappeared. The game-scene events and the general scene loaded and unloaded events must still reach listeners through `EventManager.Send`. `Start` must do nothing when any of the three systems has no instance. Loading the same scene twice should still leave two entries in `activeScenes`, and unloading once should remove one.